The installer has two problems. First, when it records the transaction id from the DVD, a value that is not a number or is too large for an int throws an exception and aborts the install. It should instead store 0, which matches how the resume-version check already treats unparsable values. Second, database packages should no longer be carried into the list of previously selected or installed packages that is built from registry state.

Right now, after `Feature.StateFromReg()`, the loop over `Feature.AvailableFeatures` adds every package that is selected or installed to `previousPkgList`. Database packages are meant to stay out of that list, so I am adding a condition that skips any key for which `PlatformInfo.IsDatabasePackage((ulong)pkg.Key)` is true. I am casting `PackageId` to `ulong` because that is probably what the helper accepts. I still need to check that the cast is valid for every `PackageId` value and that whatever reads `previousPkgList` does not expect database packages to be in it.

The transaction id is stored with `Convert.ToInt32(currentSPTransactionId)`. That throws on text that is not numeric or that overflows an int. The existing comment already points out that `CheckResumingVersion` uses `long.TryParse` and falls back to 0. So I am switching to `int.TryParse` and writing 0 on failure, which makes both sides agree. I am not widening the stored value to long, because `TransactionIDBeingInstalled` holds an int. One thing to watch is that a null id now becomes 0, which is the same result `Convert` gave for null. I am updating the comment to match. Tests should cover a numeric id, a non-numeric id, an overflowing id and a null id, and confirm that database packages are left out of `previousPkgList`.